The block that resets each machining dialog to default settings when no previous cutter exists reaches into `MC_Dlgs` with bare numbers like 0, 1, 3 and 17. The same is true of the check that decides when to call `CheckSelectedTab` on the Z-level dialog. Nobody can tell which dialog a number means without counting through the array. If the dialog order ever changes, these lines break silently. Where named dialog identifiers already exist, those accesses should use them, so the code reads clearly and stays tied to the real order. Behaviour should not change.

When `Mc.Cutter.PrevCutter.get` is false, the code walks through `MC_Dlgs` by literal index. It casts each slot's `dlg` with `as` to a concrete dialog type, such as `RoughingDLG` at 0, `ZlevelDLG` at 1 and `Profiling2DDLG` at 17, and calls `DefaultSettings(d, tool, offset)`. Later, after a dialog returns a positive result, `dlgindex == 1` is the test for "this is the Z-level dialog", and it triggers `(dlg as ZlevelDLG).CheckSelectedTab()`. Nothing in those numbers links them to the dialog they select. If the array order or the numbering changed, an `as` cast would yield null and fail at the `DefaultSettings` call. The Z-level check could also quietly stop firing or fire for the wrong dialog.

The project already has a `mc_dlgs` enumeration with names such as `Roughing`, `Zlevels`, `PencilTrace`, `Profiling`, `PocketRaster_2D`, `Facing_2D`, `Reroughing` and `Profiling_2D`. I'll use `(int)mc_dlgs.X` in place of the literals wherever a matching member exists. The obvious alternative is to drop the indexing and search `MC_Dlgs` by type. That would change how dialogs are found and could hide a wrong array setup instead of exposing it. Using the enum keeps the same lookup and only makes the meaning explicit. Indices 2, 8 through 14 and 16 (planar, the re-machining dialogs, between-curves, boundary curves, five-axis profiling) stay numeric for now. I am not going to invent enum members for them in this pass, so those slots stay as fragile as before.

The main risk is the mapping itself. This is only a no-op if each member's integer value equals the literal it replaces: `Roughing` is 0, `Zlevels` 1, `PencilTrace` 3, `Profiling` 4, `PocketRaster_2D` 5, `Facing_2D` 6, `Reroughing` 7 and `Profiling_2D` 17. I still need to read the enum declaration to confirm each value, especially the 2D ones. Names like `PocketRaster_2D` and `Facing_2D` line up with `PocketingDLG` and `FacingDLG` only by inference. If any value is off, the `as` cast returns null and we get a null reference when the default-settings block runs with no previous cutter.

The `dlgindex` comparison needs the same check. `dlgindex` is an int, so the cast on `mc_dlgs.Zlevels` is required. It must equal 1 for `CheckSelectedTab` to keep running for the Z-level dialog and no other. It is also worth looking for other places that compare `dlgindex` or index `MC_Dlgs` with literals, since they probably want the same treatment.

A test should go over each converted enum member and assert that `MC_Dlgs[(int)member].dlg` is the expected dialog type. That pins down the enum-to-array agreement the code now relies on. A second check should confirm that finishing the Z-level dialog still reaches `CheckSelectedTab`, and that the default-settings path runs without a null cast when there is no previous cutter.